FunctionCallExpression.EvaluateOperator is getting a second overload whose second parameter has a different type. Every call site that passes a bare null there will then be ambiguous, and the project will stop building. Every such call, including the toString conversions in this file, must compile again and behave exactly as it does today.

Three places in this file call EvaluateOperator with a bare null as the second argument. One is the instance ToString. Another is the single-argument conversion function, which reports a NumberOfArgumentsErrorPrototype error for any other count. The third is the static helper that falls back to the host ToString when the script result is not Normal or its value is not a ScriptObject. Today null binds to the ScriptObject parameter without help. Once the new overload exists, the compiler cannot choose between them. I cast each null to ScriptObject so the existing overload is picked. Moving callers to the new overload would change meaning, and I only want the build fixed. A named argument would also work, but I would need the exact parameter name, and the cast is shorter and reads the same everywhere.

The same cast is needed in the array-like index helpers (Math$ceil, Math$floor), in the math log/atan paths and in the iterator's toNext chain. Inside this namespace, a bare Math.Min probably no longer resolves to System.Math, so I qualify it fully. Tests should check that toString still uses the script operator and still falls back to the host ToString on failure.